Wallpapers from a web list downloaded from another machine carry that machine's local path, so their image file isn't on this computer. Today, choosing one from the lists fails silently, and setting one directly points the desktop at a file that doesn't exist while still recording it as the current wallpaper. Such a wallpaper should first be fetched from its provider, and nothing should be set if it can't be obtained. Adding the current wallpaper to one of my lists twice also creates a duplicate entry, and that should not happen.

Right now, when the change comes from the lists, the flow calls ObtenerFondoDeListas and only counts it as ESTABLECIDO if IO.File.Exists(fondo.LocalUrl). EstablecerFondoActual assigns FONDO_ACTUAL and calls EstablecerFondo without checking anything. A wallpaper that comes from a synced web list has a LocalUrl like a path on another machine. So the first path gives up, and the second sets a missing file as current. The provider that can download it is already known by name. Each Wallpaper has a ProviderName, and PROVIDERS holds the instances, whose AbstractProvider.DescargarFondo fetches the RemoteUrl and probably rewrites LocalUrl into CARPETA_FONDOS.

I'll add one Friend helper that both callers use. If the file is missing, it finds the provider whose GetNombre matches ProviderName, casts it to AbstractProvider, calls DescargarFondo, and then reports whether the file now exists. Putting this in one helper, and not checking existence inline in each caller, keeps the list path and direct setting consistent. EstablecerFondoActual returns early on failure, so FONDO_ACTUAL stays untouched. Edge cases: there may be no provider with that name, or the provider may not be an AbstractProvider. In both cases TryCast gives Nothing, nothing is downloaded, and the result is False. A file that is already present is never re-downloaded.

Separately, AgregarActualAMiLista should return when lista.Fondos already Contains FONDO_ACTUAL, so it avoids both the duplicate in memory and the duplicate DB insert. This relies on Wallpaper equality, which probably needs a look. Tests should check three things. First, a foreign-path wallpaper with a registered provider is fetched and ObtenerArchivo is true. Second, an unknown ProviderName leaves FONDO_ACTUAL as Nothing. Third, the existing download-and-reuse behaviour still works.